The localization loader has grown tolerance the game doesn't rely on. It quietly falls back to raw keys when the resource is missing, skips '#' comment lines and blank lines, and trims a byte-order mark. Cut it back to the plain "KEY,text" format, so a missing file fails loudly instead of going unnoticed.

Today the loader does several things before parsing. If Resources.Load finds no TextAsset, it logs a message and returns, leaving an empty dictionary so keys show through. For each line it trims '\r' and a leading '\uFEFF', and it skips empty lines and lines whose first character is '#'. Only then does it look for the first comma. I want to keep the '\r' trim and the comma parsing as they are and drop the rest, along with the doc comment sentence that promises comment skipping. With the null check gone, a missing resource throws on asset.text at load time. That is the point: a broken build should not look merely untranslated.

Edge cases follow. A blank line now reaches the comma search, finds no comma, and falls into the existing comma <= 0 branch. A '#' line with no comma does the same. A '#' line that contains a comma becomes an entry keyed by its text, which is harmless but worth knowing. A leading BOM would now end up in the first key, so the Localization asset's encoding and any existing comment lines still need a check before this lands. A test should pin down the key/text split at the first comma, the "\n" to line-break conversion, and that '\r' is stripped.